When two commandos are selected together (one by his hotkey, then Ctrl with the sapper's hotkey), the group does not hold. One click on the ground should walk both of them to that spot, and the selection should not fall back to just the first commando.

The base `GetBicho` in `CSubInterfaz` has no character of its own for a multiple selection. Today it quietly returns the first entry of `GetListaBichosSeleccionados()`. Any caller that asks the sub-interface for "its" character then gets a real commando back. That caller probably treats the group as if only that one were selected, for example by re-selecting COMANDO after ARTIFICIERO was added, so the group is lost. I want `GetBicho` to return null when no single character owns the sub-interface. Code that really wants the first of the selection can ask the list for it directly. That is cleaner than special-casing every caller against a misleading fallback. An empty selection already returned null, and subclasses that override `GetBicho` keep their own behaviour.

What still needs a look is every caller of the base `GetBicho`. Any that relied on the fallback must switch to taking the first entry of the list, and all of them must handle null without crashing. A test should select COMANDO by hotkey, add ARTIFICIERO with Ctrl plus its hotkey, and click once on the ground. It should then assert three things. There is no "Select --> COMANDO" after the sapper's selection. Both characters end up near the click (COMANDO at 766 701, ARTIFICIERO at 734 701). No exception appears in the log.